The inventory controller's purchase-check and list-animation code is hard to read. Its locals have throwaway names: `ds` for the scrolling list of cells, `cw` for the cell even when it is an armor cell, `temp` for the animated offset object, and `tempSwordUpgrade`/`tempArmorUpgrade` for the purchased-upgrade tables. The code also writes `base.gameObject` where plain `gameObject` means the same thing. This confuses anyone tracing why a "buy equipped armor/weapon" popup appears. I want the locals to say what they hold. Behaviour, popup text and callbacks must stay exactly as they are.

The controller has several near-identical routines: `GetPreviewedArmor`, `GetPreviewedWeapon`, a close-inventory variant and a left/right-click variant. Each one walks from the parent transform to the "Armor" or "Weapon" child, then three levels of first children, to reach the object holding the cells. It loops over that object's children, gets a `CellArmor` or `CellWeapon` from each, and when one has `previewingArmor` or `previewingWeapon` set it builds a price string with "Crystals" or "Coins". It then shows a two-button popup whose callbacks target that cell and returns true. The two animation handlers, `OnAnimEndHeroLeft` and `OnAnimEndHeroRight`, cast the passed item to a GameObject, snap it to a start position and tween it back to `initialPosition`. The two purchase checks copy a 2D table of purchased upgrade IDs and scan the row for `model.heroId`.

None of this is wrong. The trouble is the naming. `ds` gives no hint that it is the scrolling container of cells. `cw` reads as "cell weapon" and is used even for `CellArmor`, which misleads readers. `temp` hides that it is the armor or weapon offset object being animated. The `temp…Upgrade` arrays are not temporary in any meaningful sense; they are the user's purchased upgrades.

I will rename them as follows: `scrollingView` for the container, `armorCell` or `weaponCell` depending on the component type, `itemOffset` for the animated object, and `purchasedSwordUpgrades`/`purchasedArmorUpgrades` for the tables. I will also drop `base.` in front of `gameObject`. The class does not redeclare `gameObject` in the parts I touch, so the unqualified name probably resolves to the same inherited property. I should confirm no field shadows it before relying on that. I will drop the redundant parentheses around the cast too. I could instead fold the six copies of the preview-and-popup logic into one helper taking the tab name and callback names, and the duplication invites it. I am not doing that yet. The variants differ in callback method names and in the final popup argument (true in some, false in the left/right one), and a merge is easy to get subtly wrong. A pure rename can be reviewed line by line with no change in meaning.

Edge cases stay exactly as they are, because no logic moves. `FindChild` returning null, or a child lacking the component, would still throw as it does now. The `Debug.Log` in the armor check keeps its literal text "upgrades[model.heroId,i] = ". Only the variable feeding it changes. The loop bound still uses `GetLength(1)`. In the right-hand animation, `distanceToMove` still comes from `(childs + 1)/2 * cellSize` using integer division before the multiply. I must not "fix" that while renaming.

All names are local to their methods, and each method declares its own, so there is no collision across the armor and weapon branches of the same method. Those branches sit in separate `if`/`else if` blocks. Nothing outside this file refers to locals, so no other file needs touching. The strings passed to `PopupCallback` ("PurchaseItem", "OpenWeaponTab", "CloseInventory", "leftClickInventory", and the rest) are method names dispatched by string. They must stay byte-for-byte identical, and I will check them.

As for testing, I should confirm the project compiles. In play mode, I should preview an unpurchased armor and then switch to weapons, and get the "BUY EQUIPPED ARMOR" popup with the right cost and currency. The same should hold for a weapon when switching back, when closing, and when paging left or right, each firing the matching callback. The list should slide in from the same side and distance as before.